The business-logic classes of the TimeSafe Leistungserfassung server raise database errors and build filter criteria with names that no longer match the consolidated DatenbankException.ExDetail and FilterkriteriumArt enumerations. The Verbindung logic still uses ErzeugenFehlgeschlagen, LöschenFehlgeschlagen, LesenFehlgeschlagen and MitVerbindungstyp, so this class no longer lines up with the shared error and filter vocabulary. It should report create, delete and read failures with the shared detail values and filter by connection type with the shared criterion. The meaning of each exception and filter must stay the same.

In this connection (Verbindung) logic class, the create, delete and read methods each wrap unexpected exceptions in a DatenbankException. The creation path uses ExDetail.ErzeugenFehlgeschlagen. The delete path first rethrows VerbindungException and DatenbankException untouched, then wraps anything else as LöschenFehlgeschlagen. The read path (Liefere) uses LesenFehlgeschlagen. LöscheAlle for a Verbindungstyp filters with FilterkriteriumArt.MitVerbindungstyp. The other business classes each use their own spelling for the same ideas: LesezugriffFehlgeschlagen, LieferungFehlgeschlagen, Datenbankfehler, ErzeugungFehlgeschlagen and so on. This cannot be kept consistent, so the shared enums are being reduced to one set of names.

I map each value by meaning. Creation goes to DBErzeugenFehlGeschlagen; its odd capital G is unclear, but the Mitarbeiter class uses that same spelling. Delete goes to DatenLöschen, read to DatenLesen, and the connection-type filter to FilterkriteriumArt.Verbindungstyp. I keep the catch order the same so that VerbindungException and existing DatenbankException still pass through without being wrapped. I rename rather than keep aliases, so no caller can go on using the old names. Wherever the old values are still used, compilation will fail, and that points to every caller still to be updated, including further classes outside this set.

The places that need checking are the code that reads ExDetail: client messages, localized Strings lookups and any switch statements. These probably need the new values too. The repository that reads FilterkriteriumArt.Verbindungstyp must still filter on VerbindungstypID. Tests should check three things: LöscheAlle for a type removes only the connections of that type; a forced store failure in the create, delete and read paths gives DatenbankException with DBErzeugenFehlGeschlagen, DatenLöschen and DatenLesen; and a VerbindungException thrown during delete reaches the caller unchanged.